In the self-update copy step, the copy task's naming is backwards. The name looked up in the extracted update folder is called the "target", while the install location being written to is called the "source". That makes the update code misleading to read and easy to break. The names should match the direction of the copy, with copy behaviour staying exactly the same.

Right now `CopyTask` holds `TargetName`, `SourceDirectory` and `SourceName`. The copy loop builds the path to read from as `extractedDir` joined with `TargetName`. It builds the path to write to as `SourceDirectory` joined with `SourceName`. The skip message also reports `TargetName` when that extracted path doesn't exist. So "target" means where we read and "source" means where we write, which is backwards. I'll rename the fields and constructor parameters so the first is the `SourceName` inside the extracted folder, and the other two are the `TargetDirectory` and `TargetName` being written. Then I'll update the loop and the debug message to match.

I keep the constructor's positional order as it is: name in the extract, then destination directory, then destination name. That way existing call sites that pass arguments by position build the same tasks with no edits. Any caller using named arguments would stop compiling, so the places that create `CopyTask` still need a look. This is a pure rename, so a test should check that source and destination paths, and the skip on a missing entry, behave the same as before.